Loading a game whose record has any empty column, such as a missing trailer link, image or meta field, crashes the detail page with a cast error instead of showing blanks. Deleting many games at once silently leaves some selected games in place once the ID list gets long. When something fails early in a data call, the real error is hidden behind a null-reference error thrown while cleaning up. The same faults appear in the movie, cartoon-episode and online-game data classes. Empty columns should read as empty text or zero, bulk deletes should handle any number of selected IDs, and the original error should come through.

Every data method in this class follows the same shape. It sets up `objCmd`, runs a scalar, non-query or reader call inside a try, and calls `objCmd.Connection.Close()` in the finally. If the failure happens before the command has a connection attached, `Connection` is null. The finally then throws a NullReferenceException that replaces whatever actually went wrong. I probably need to check how the connection gets assigned, but either way the cleanup should not be able to throw on its own. Using `objCmd.Connection?.Close()` keeps the close when a connection exists and does nothing otherwise, so the first exception reaches the caller.

The bigger bug is in `BuildGameInfoRecord`. Each field is guarded with `Reader["..."] != null` before being cast to `int` or `string`. A SqlDataReader never gives back null for a SQL NULL. It gives back `DBNull.Value`, so the guard always passes, and `(string)Reader["txtTrailerLink"]` throws InvalidCastException on any nullable column that is empty. The fallbacks to `string.Empty` and `0` never run. Comparing against `DBNull.Value` makes them work as intended. DBNull is a singleton, so the reference comparison through `object` is correct. `ReleaseDate` already goes through `ToString()`, which would not throw on DBNull, but I'll switch it too so every line reads the same. The movie, cartoon-episode and online-game builders have the same `!= null` pattern and need the same fix.

I did consider alternatives. I could rewrite the finally blocks as `using` statements, or read columns with `GetOrdinal` plus `IsDBNull`, or use `Convert.ToString`, which maps DBNull to empty. Each of those touches more code across several DAL classes. They would also push this class away from its siblings, which all share the current shape. The point here is to make the existing pattern correct, not to restructure it. So I'll keep the ternaries and the try/finally and change only the condition and the null check.

The third issue is `DeleteSelectedGames`. It passes the comma-separated ID list to `spDeleteSelectedGames` through `CreateStringParameter` with a size of 500. The movie and online-game delete methods use 255. A long selection gets cut off at that length, so the stored procedure sees a partial list, possibly ending in a broken ID, and some rows survive. Passing -1 asks for a max-length parameter. I still need to confirm that `CreateStringParameter` hands the size straight to the SqlParameter. I also need to confirm that the stored procedures declare their ID-list parameter as a max-length type. Otherwise the truncation just moves to the server side.

Edge cases are worth listing. A row where a non-nullable column such as `pkGameID` is somehow NULL now yields 0 rather than throwing. If a column name is missing from the result set entirely, the indexer still throws, and that is fine because it signals a real mismatch. An empty delete list is unaffected by the size change.

For tests, I'd pin down three things:
- Loading a game record with NULL image, link and meta columns returns empty strings and zero counters without throwing.
- Deleting a selection whose ID string is well over 500 characters removes every selected game.
- A data method that fails before its connection is assigned surfaces the original exception rather than a NullReferenceException.

The same three checks apply to the movie, episode and online-game classes.